The RetiredInfo accessors have cryptic names (ois, mnq, oit, oiu). Only the class comment explains what each one holds, so code that reads retired-rider data, such as the loader and the importer's region/country fallback, is hard to follow. The accessors should have names that say what they read or write: place code, birth date, rider type and race days.

Right now RetiredInfo exposes four overloaded getter/setter pairs with opaque names. The summary comment has to spell out the mapping by hand ("ois" is the region or country code, and so on). Callers like the loader's retired_info reader and the importer's lookup logic read as noise. That logic tries info.ois() as a region key first and then as a country key. Its comments even repeat the opaque names. Country and Region are getting the same treatment, with Get/Set pairs such as GetId, SetId and GetCountryId. I'll follow that pattern: GetPlaceCode/SetPlaceCode, GetBirthDate/SetBirthDate, GetRiderType/SetRiderType, GetRaceDays/SetRaceDays. Once the names explain themselves, the comment drops the parenthetical codes.

Converting to C# properties would be an option. But the neighbouring classes use method pairs, and keeping the same shape keeps the call-site edits mechanical. Behaviour doesn't change; these are plain field accessors. I still need to update every caller: the loader, the importer, and the comments in the importer that mention ois() and mmo(). Any other uses probably need a search too. The loader test that counts retired_info rows should keep passing unchanged. A small test that sets and reads each value back would pin the mapping down.